The slot instance's level-up handling no longer builds against the current Core server interfaces. The calls for the level-up bonus and the slot stakes don't match what the server services now expect. We need the slot module compiling again, with unchanged level-up and stake behaviour, so the new slot tests can exercise it.

When the player levels up, this code stops autoplays, asks the server for the level-up bonus and progression, and has the slot messenger update the slot credit. Once the bonus arrives, OnLevelUpReceived asks for the slot's stakes by _SlotInstance.Id. Those two calls still use the old argument lists for User.GetLevelUpBonus and Slot.GetSlotStakes, so the build fails now that the Core interfaces have taken over from the old Slots.Core namespaces. The Core.Interfaces.Server.Slots import is probably no longer needed. I'll drop it and let the compiler confirm.

Both methods now take one extra boolean after their existing arguments. I'll pass false to each rather than touch the interfaces or add overloads. I believe false keeps today's behaviour, but I still need to check what the flag does in each server implementation. The flow must stay as it is: stakes are still requested from OnLevelUpReceived before _LevelUpData and its Success flag are looked at. The new tests feed GetSlotStakes through its first argument, so the callback must stay in first position. The tests should show the stake set by the player surviving a reopen of the slot.